The descriptive report needs a point scale factor and a meridian convergence for each boundary vertex, worked out from that vertex's own latitude and longitude. They must follow the central meridian the user chose and the selected datum's ellipsoid. Today these values are missing or unreliable, and they are what the INCRA rules expect next to each vertex's coordinates. The azimuths around the boundary also need fixing. One that comes out at exactly 360 degrees is printed as 360 when it should read 0. The report must give both values correctly.

Once CONVERTE_UTMGEO has run, the form's shared fields VLAD and VLOD hold the latitude and longitude of the current vertex in degrees. The nearby routine that ends by formatting VCM from Mid pieces and W2 only produces a text form of the convergence. Nothing yet turns the geographic position into a scale factor. I want one routine that fills VFATORESCALA and VCM for that vertex. It should run right after the conversion and read nothing but what the conversion left behind, the central meridian in ComboBox4, IDATUM and NCDA.

The ellipsoid comes from IDATUM. The default axes are 6378137 and 6356752.31414036. Index 0 switches to 6378160 and 6356774.71919531, index 1 to 6378388 and 6356911.94612795. Index 2 keeps the same semi-major axis with a semi-minor axis of 6356752.31424518. Any other index falls back to the default. The longitude difference is VLOD plus Val(ComboBox4.Text). That only works if the combo holds the meridian as a positive number for western zones, which is probably how it is entered, but I should confirm it. For the convergence I use the usual series in the longitude difference, with the sin φ factor and the η² and tan² φ correction terms. GRAUS then turns the result back to degrees, and FCDEGGMS formats it with NCDA decimals, so it matches how the other angles in the report look.

The scale factor goes into its own function with its own ellipsoid parameters, rather than being written inline. It uses the Snyder series in W = (Δλ cos φ)², with T = tan² φ, C = e′² cos² φ and k0 = 0.9996. It takes latitude, longitude difference and the two axes as arguments. The local-plane helper in the other part of this partial class needs the same factor for a different point on a possibly different ellipsoid, so this shape lets it call the same function. Reading the form fields inside the function would tie it to the current vertex. VFATORESCALA is written with eight decimals.

Separately, the azimuth from the centroid is 450 minus an arctangent in one branch, and the wrap only applies when the value is strictly above 360. An azimuth of exactly 360 stays 360, then flows into Z_rumoTL and the printed bearings. The test needs to become greater-or-equal. The AZIMTr wrap in the other file has the same fault and needs the same change, so the two calculations stay consistent.

Tests should check a vertex on the central meridian, which must give a convergence of 0 and a factor of exactly 0.9996. Points east and west of that meridian must give convergences of opposite sign. A known reference point on each of the IDATUM ellipsoids should match published scale factor and convergence values to the last printed decimal. Finally, a segment whose azimuth computes to exactly 360 must come out as 0.